The main page's menu tile click handler is hard to read and maintain. It is named like a designer default (ImageButton_Clicked_1), so nothing says it routes the menu tiles. The tapped banner is held in a variable called "_Jogo" (game), although it is a menu tile, not a match. The handler and the news selection code also build objects that are thrown away straight after. Several branches copy the league code into a throwaway local before opening the fixtures page. I want this cleaned up so the routing reads clearly. The behaviour, ads and navigation must not change.

Today every menu tile's ImageButton sends its Clicked event to ImageButton_Clicked_1. The handler creates a new ImageButton and then overwrites it with the cast sender. It does the same for a new cEntityBanner, which it overwrites with the button's BindingContext. It then checks cId in a long run of if blocks. Ids 1 to 9 set _FormToOpen and maybe show an ad. Ids 99 and 98 scroll Listbanner to indexes 9 and 13. Ids 10 and 11 push AllApps and PageRate. Id 20 is gated by opc_equipas. The banner lives in a variable named _Jogo, a name that suggests a match entity, which makes the id checks look like they test a game. Listbannerfoot_SelectionChanged repeats the routing for ids 5 to 11 with the same variable name.

Nothing is broken here. The need is readability. The two "new then overwrite" pairs create objects that are never used, and they make it look as if a default object might matter. The same is true of the cEntityNews created before the cast of e.CurrentSelection[0] in the news selection handler. In the calendar branches and the interstitial-closed path, each `var _Closed = App._AppLiga;` exists only to be passed to the Jornadas constructor on the next line. That pattern repeats in many places, and the misleading name "_Closed" hints that it has to do with the ad closing.

I will rename the handler to MenuButton_Clicked and the local to _Tile in both handlers. I will turn the allocate-then-cast pairs into single cast declarations and pass App._AppLiga straight to Jornadas. I am tempted to merge the near-identical ad branches per id into one lookup, or fold Listbannerfoot_SelectionChanged into the main handler. I am holding back, though. The ad logic reads different settings per id (id 20 uses opc_equipas, for example). The comment about _FormToOpen being set before any ad is shown means ordering matters, so a structural merge carries real risk. A plain rename and cleanup keeps the behaviour easy to check.

Edge cases are few. Passing App._AppLiga directly reads the static at the same moment the local did, just before the constructor call, so the value Jornadas gets does not change. The casts still throw on a wrong sender or BindingContext type, exactly as before, because the overwritten allocations never protected against that. The news handler's early return on an empty selection stays ahead of the cast. The XML doc comment on Listbannerfoot_SelectionChanged names the old handler, so I will update it to the new name.

The one thing outside this file that must change is the markup that wires the handler. The page XAML, probably MainPage.xaml, names ImageButton_Clicked_1 in the tiles' Clicked attribute. If that is not renamed too, the XAML compile fails, or at runtime the handler is not found. I also need to search the project for any other reference to the old name, such as code that attaches it by hand.

A test should confirm that tapping each tile id still leads to the same place. Id 5 should open Jornadas with the current league code, both with and without the ad path. Ids 10 and 11 should open AllApps and PageRate. Ids 99 and 98 should still scroll to items 9 and 13. _FormToOpen should still be set before an interstitial, so that the closed callback opens the right page. A build check that the XAML resolves the renamed handler is the most important guard.